When a data table has a reference column such as `__c3` whose cell holds JSON with a `FilePath`, `replace_datatable` should return that cell as a real object. Its `FilePath` should be prefixed with the configured `fileServer`. Right now the rewritten text probably stops being valid JSON, so clients cannot read the file reference.

In `replace_s2`, the regex matches `FilePath":"…"` without the opening quote before the key. The replacement then writes a full `"FilePath":"<presite>/<path>"`, including a leading quote. The quote that was left outside the match stays in place, so the output has two quotes in a row before `FilePath`. That string is no longer valid JSON. Any code that later parses the cell, which is probably what `replace_datatable` does for `__`-prefixed columns, then fails or keeps it as text. The fix is to put the leading quote inside the pattern, so the match and the replacement cover the same characters. I prefer that to changing the replacement text, because matching on the quoted key also stops a key that only ends in `FilePath` from being rewritten.

The test should build a `GETDATA` whose configurations include `fileServer`. It should then pass in a table with a plain column and a `__c3` column holding JSON with spacing around the braces. It should check three things: the plain value comes through unchanged, the reference cell comes back as an object, and that object's `FilePath` is the server joined to the relative path with one slash.